When a SendGrid download of invalid addresses, spam reports or unsubscribes fails with an exception, the failure is only written to the system error log. The method then reports success, so the user assumes the lists are current when they are not. A failed download should be shown to the user and should count as an error, the same as when SendGrid answers with an error reply.

Today DownloadSendgridInvalid, DownloadSendgridSpam and DownloadSendgridUnsubscribes each wrap the fetch in a try block. The catch only calls SystemErrorLogWrite with the stack trace. The returned Error flag is set only when the reply contains an error element. So a network failure or a parse failure returns false, and nothing tells the user. For the invalid-address download, the documentation already says true means only a service-reported error and that the existing CSV is left as it was. A thrown exception goes through the same silent path. The blocked and bounces downloads, which sit in the other file, share this pattern, so I am changing all of them together to keep the behaviour the same everywhere.

In each catch I show a MessageBox with the exception message after text saying what was being downloaded, under the title "Error downloading". I set Error to true and keep the log write. I keep the catch per method instead of pulling it into a caller so that each message can name its list. Callers that branch on the return value now treat a thrown exception like a service error. Whether they should still go on to filtering probably needs a check. The summary comment on the invalid-address method has to describe the new meaning. A test should force an exception in the fetch and confirm the method returns true and leaves the existing CSV unchanged.